The join result that pairs listed students with their special-score records is held in a variable called `tokutenJuduo`, a name whose meaning is unclear. It makes the student-score pairing loop harder to read and maintain. Please give it a name that says what it holds, with behaviour left exactly as it is.

The code filters `TokutenKanitaiData` to entries with `KANITAI_HYOKA_CD == 99`. It inner-joins them with `jidoData` on `JIDO_CD`, projecting each match to an anonymous object that wraps the `tokuten` record, and then loops over the result to build `JidoTokutenData` items. Entries for unlisted students drop out through the join. The variable name `tokutenJuduo` is unclear and does not say this. Calling it `tokutenOfJido` states that it holds the score records belonging to the listed students, which matches the comment above it. It is a pure rename. The join, the filter and the projection stay as they are.

The variable is local, so only its declaration and the `foreach` that reads it change. Nothing outside the method can refer to it. This goes together with similar unclear-name cleanups elsewhere in the codebase. Existing tests should keep passing unchanged. If any exist, it is worth confirming that they cover students without a matching code-99 entry being left out.